The row control that lists an item uses three side columns for price, category and date, but in the code they are just "panel1", "panel2" and "panel3". You can only tell which is which by checking what each one contains. The layout comments make it worse: they say things like "Panel 2 - Categori", and the date column's size drives the sizing of elements inside the other two. Please name each column after what it shows, in this control and in the related ones that repeat the pattern. The rows must look and behave exactly as they do now.

Right now the control has three generic panels. panel1 holds PriceTextElement, panel2 holds CategoryElementA and CategoryElementB, and panel3 holds DateTextElement. The resize routine places them right to left. panel3 sits at width minus its own width minus 1. panel2 and panel1 are placed by multiplying panel3.Width by 2 and 3, minus small gaps. NamePanel then stretches up to panel1.Location.X minus 3. Every child element is sized from panel3's Width and Height, even the ones that live in panel1 and panel2. A comment explains why: all three columns share the same width and height. With generic names, that reads like a bug until you look at the comment.

Nothing is broken in behaviour. The problem is only readability. The layout code is mostly arithmetic on these panels, and a reader has to keep translating panel numbers back to price, category and date. So I'll rename the fields to PricePanel, CategoryPanel and DatePanel. I'll also rewrite the section comments in plain words, so the misspelled "Categori" goes away.

I could also make each child size itself from its own parent panel. For example, PriceTextElement would use PricePanel and the category elements would use CategoryPanel. That would probably give the same numbers, because all three panels get the same width and height - 2. But it changes the formulas, and I want this to stay a pure rename that is easy to review. So the children keep measuring against the date column, now called DatePanel. I'll update the explaining comment so it speaks of DatePanel and CategoryPanel.

The rename has to reach every reference. That covers the field declarations, and the logged-out branch that hides all three and widens NamePanel to the full row. It covers the theme branch that sets the darker BackColor, and the resize math. It also covers InitializeComponent: construction, SuspendLayout/ResumeLayout pairs, the Controls.Add calls and the designer comment headers. The Name strings change too, from "panel1" and the others to the new names. If anything elsewhere looks up these controls by name string, it would quietly stop finding them. That still needs a search before I finish. Control order in this.Controls stays date, category, price, then name. TabIndex values stay 2, 3 and 4.

The same three-panel pattern appears in at least one other control and in a designer-style InitializeComponent with the same fields. Both need the same rename in the same change. Otherwise the partial class halves or the shared-pattern code won't compile, and the naming would be inconsistent between sibling row types. If a .resx or designer metadata refers to the old names, it needs checking too, so the designer still opens cleanly.

For tests, the key point is that layout does not move. At the designer size of 490 by 48, the three column locations and widths should be the same as before. That includes the NamePanel width, the 14px scrollbar reduction on the date text when scrollVisible is true, and the category element offsets. A logged-out render should still hide the price, category and date columns and give NamePanel the full row width. The themed branch should still recolour all four panels. A check that each column's Name matches its field name would catch any missed string.